When the text to search for is not a valid regular expression, such as "evil(", the run should not go ahead. Instead the user should get a clear "invalid field" message and no files should be touched. The Run button should also be usable again afterward, as it is after the other early stops. Today a malformed pattern is not caught before the run starts.

The run handler already bails out early for a missing field. It sets the label, shows a message box and re-enables runButton before returning. I want a similar guard for the removal pattern, checked before any recursion or file work starts. The simplest check is to construct a Regex from removalTextBox.Text and catch ArgumentException, since that is how a bad pattern surfaces. I then mirror the missing-field branch: dark red label text "Invalid Field.", a box captioned "Invalid Field!", runButton enabled again, and return. This is better than letting the exception surface deep inside the per-file loop, where some files might already be changed.

In the test, RunStopsAndTouchesNothing gains a removal parameter so every stop path sets removalTextBox explicitly. The existing cases get a valid pattern so they still reach their intended branch. A new case pairs a good password with "evil(" and expects the Invalid Field label and caption. The test also asserts that runButton ends up enabled for every early exit, and that the file content stays unchanged.